Two things are broken today. The Warstock site gets no lock status for the special vehicles (MOC, Avenger, Terrorbyte, Kosatka), so it cannot tell which options are still locked. One-time diagnostic warnings are also never shown to the player. Both should work, and each warning should appear only once per session.

FeedSpecialSlots and DiagOnce both have empty bodies. FeedSpecialSlots is meant to tell the browser which special vehicles are still locked, so the site can show the right state. I'll feed one status slot per vehicle through FeedStatusSlot. The slot index is the ItemName value. The field count matches the options BuildSpecialPurchase records for that vehicle: 5 for MOC, 4 for Avenger, 6 for Terrorbyte and 7 for Kosatka. The locked flag is the negation of WebSP.IsUnlocked. I'm reusing the existing slot helper rather than writing a special path, so the output keeps the shape the site expects.

DiagOnce needs a per-session dedupe. Adding the message to a _diagShown set and showing the notification only when Add returns true does this. The HashSet field still has to exist or be declared.

Tests should pin down three things. Unlocking the Avenger sends exactly four SET_DATA_SLOT calls, with only the Avenger slot unlocked. It reloads the Warstock page once, and unlocking again does not reload. A warning that repeats across many frames produces a single notification.